The view model keeps its own ConnectivityLevels enum, with UNKNOWN, ONLINE, OFFLINE and LAST, apart from the device library's connectivity type. The server integrations now switch on the library's ConnectivityLevel values. So the view model's level has to be translated before it can be passed on, and the two sets could drift apart. The view model should hold and expose the library's connectivity level directly.

Right now the view model declares a nested enum ConnectivityLevels. The backing field connectivityLevel and the public ConnectivityLevel property use that enum. Meanwhile the SBN, Manitou and VDM servers take the library's ConnectivityLevel and test for ONLINE. Any value crossing from the view model to a server would need a cast or a mapping. I'll retype the field and the property as Device.ConnectivityLevel so the view model carries the library value as is. The ONLINE check in the setter, which stamps LastUpdateDatetime, should keep the same meaning.

I can't simply delete ConnectivityLevels, because other code probably still writes ConnectivityLevels.ONLINE and similar names. Instead I'll turn it into a static class of const aliases pointing at Device.ConnectivityLevel.UNKNOWN, ONLINE, OFFLINE and LAST. Existing references still compile and now produce the library type. This depends on the library defining all four members, which I still need to confirm. The alias class also breaks any use of ConnectivityLevels as a type, for example in a parameter, a cast or a binding converter, so those spots need a look. A test should check that each alias equals its library member and that every level other than ONLINE still updates LastUpdateDatetime.